Several paths in the main form crash or give wrong results. When saving HIS data to the SQL server fails, or the server can't be reached, loading the grid afterwards throws an unhandled error instead of reporting it. Logging into the portal with a hospital ("BV") account still fills the facility-code field. Parsing portal pages crashes when a page has no data rows or a row is one cell short. The totals can drift apart when one amount in a row is unreadable. Each case should degrade gracefully: report the error, skip the bad row, and keep the form usable.

I'm starting with the HIS save path. The write sits in a try whose catch only shows "*LỖI GHI DỮ LIỆU*". After that, outside any try, the code calls Cnn.Open(), fills a DataTable from SELECT * FROM baocao_his and binds it to GridView_HIS. If the write failed after the connection was opened, it is still open, and opening it again throws. If the server is unreachable, the open throws as well. Either way the exception escapes the handler. I'll close Cnn in the write catch. Then I'll wrap the whole read in its own try with a separate "*LỖI ĐỌC DỮ LIỆU*" message, so a read failure is reported and the grid stays as it was.

The RowCount > 1 check that enables btn_loc and shows btn_xuat_excel_ds goes inside that try. A failed read then can't turn on filtering or export. The read itself stays unconditional after a failed write, as the existing comment says, so the grid still shows whatever the table holds. The test should pin two cases. First, a bad value in the second row gives only the write dialog, and the grid still holds the one row the table has. Second, an unreachable server such as "127.0.0.1,1" gives the write dialog, then the read dialog, and btn_loc stays disabled.

In Set_ACC, the macskcb field is always filled before login(). For accounts whose username contains "BV", that field probably shouldn't be touched. I'll guard this fill with txt_username_gdbh.Text.IndexOf("BV") == -1. The portal test suggests that, for non-BV accounts, another earlier script also fills macskcb before the captcha, username and password. I still need to look at how that part of the method is gated. The test should assert the exact script order for both kinds of account: no macskcb at all for "BV79001", and macskcb both before and after the credentials for "KCB79002".

In the reconciliation parser, SelectNodes for rows with class dxgvDataRow_EIS returns null when nothing matches, and the foreach then throws. The table-node check doesn't cover this, because the table can exist with no data rows. Adding a null check around the loop would work too. Falling back to an empty HtmlNodeCollection keeps the loop as it is, and an empty result then falls through to whatever follows.

In the list parser, rows with fewer than 22 cells are skipped. The comment says the highest offset, vi_tri_M + 17, is 22, and index 22 needs 23 cells. So a row with exactly 22 cells passes the guard and then fails on the last column. Raising the guard would drop such rows entirely. Instead I'll read that last column only when tds.Count is larger than vi_tri_M + 17, and use an empty string otherwise. That keeps the row, and the comment should say so. A list test where one row is truncated to 22 cells should still produce every row in GridView_Web.

Last, in the totals loop, tt is increased by T_TONGCHI before T_BHTT is parsed. If T_BHTT fails to parse, the catch skips the row, but tt has already absorbed it and the two totals disagree. I'll parse the total into a local, parse T_BHTT and add it to tbh, and only then add the local to tt. A row with a bad T_BHTT then counts in neither total. It's worth a check that a bad T_BHTT leaves both sums unchanged.